The About line in the help pane shows the wrong description or garbled text. It should show this application's own description, followed by a full-width opening parenthesis and the product name and version. Japanese characters must render correctly in the RTF help.

Right now sApp takes its description from Process.GetCurrentProcess().MainModule.FileVersionInfo. That is the host executable. When the form runs inside something else, such as a test runner, that host's description ends up in the About line instead of ours. Reading FileVersionInfo.GetVersionInfo from typeof(frWatchFile).Assembly.Location ties it to the assembly that holds the form. There is a second problem: sApp is spliced straight into RTF text through Replace. Non-ASCII characters, like the full-width parentheses and any Japanese description, are not valid raw RTF and may come out garbled.

I escape every character outside 0x00–0x7F as \uN? with a signed 16-bit value, since RTF expects negative numbers above 0x7FFF. I do this only for the %ABOUT% value. The sPdf value is left as it is. The test should check that the RichTextBox text contains CMy.Title, then "（", then the product name and version. That proves the description comes from our assembly and the escaping decodes correctly, and no placeholders remain.